Loading the tester data from the config file (report flag, model, serial number, calibration certificate, calibration date, calibration validity and calibrating body) is all-or-nothing. If one of these entries is missing or the report flag is not a valid boolean, every entry after it is silently skipped. Each field should load on its own, with a sensible default when its entry is absent or unreadable.

Today each tester field is read with doc.SelectNodes(path)[0].InnerText, and mostraRelatorio also goes through Convert.ToBoolean. All of it sits in one try with an empty catch. If any node is missing, indexing [0] on the empty node list gives null and reading InnerText on it throws. If the flag text isn't a boolean, Convert.ToBoolean throws. Either way the catch swallows the exception and the fields after the failing one are never read. They keep whatever they held before, and nobody is told. So one older or hand-edited config without, say, certCalibracao also loses dataCalibracao, validadeCalibracao and orgaoCalibrador.

I want each read to be independent. I'll route them through small Utils helpers, XMLextraiString and XMLextraiBool, that take the document, the XPath, the node index (0 here) and a default: "" for the strings and false for mostrarRelatorio. I'd rather not wrap every line in its own try/catch. A helper keeps this block readable and can be reused wherever else the config is read this way, though those other places still need a look. I'm assuming the helpers return the default both when the node is absent and when the boolean text doesn't parse. I'll confirm that in Utils, or write them that way if they aren't there yet.

One behaviour changes: a missing field now becomes the default instead of keeping its old value. That seems right for loading a config. The outer try/catch can stay as a safety net. A test should load a config that omits one middle node, such as numSerie, and check that the fields before and after it are still filled in. It should also check that an invalid mostraRelatorio value gives false without stopping the other fields from loading.